BitmapToJpgFile accepts an overwriteIfExists flag but ignores it, so an existing JPEG is replaced even when the caller asked not to overwrite. It should refuse to write and report why. Separately, the Notepad launcher leaks its Process object.

Right now BitmapToJpgFile checks only for a null bitmap. It then tries to save, so the overwriteIfExists parameter has no effect, and the doc comment lists only two failure cases. I want a check after the null test: when overwriteIfExists is false and System.IO.File.Exists(pathAndJpgName) is true, set errMessage to "File exists: " plus the path and return false. Doing the check before the try block keeps it out of the exception path. Deleting the file first isn't needed, because saving overwrites anyway when the flag is true. There is a small race if the file appears between the check and the save, but that seems acceptable here. I'll also update the summary so it lists the new failure case.

In the Notepad helper, the Process is started and never disposed. Calling p.Dispose() after p.Start() releases the handle without affecting Notepad. A test should cover three cases: an existing file with overwriteIfExists false returns false, keeps the file's content and sets the message; with true, the file is replaced; a null bitmap still reports "myBitmap == null".